Several identifiers in the mail-merge code are misspelled, which makes the code harder to read and search. The local array of condition groups is called `_criterions` instead of the correct plural. Related spelling slips turn up elsewhere too: "Changable" in a database-file check and "Clipbord" in a ribbon helper method. The names should be corrected everywhere they are used, with no change in behaviour, so the code reads cleanly.

The method builds an ArrayList of arguments in which each position has a fixed meaning. One of those arguments is an array of five ArrayLists that groups the entries of `_mySetCondition._conditions`. A new group starts after each non-IS_ONLY condition, as long as k stays below 5. The group is set to null when a condition's Column is 0. The whole array is then appended to `_args` before `_isNormal`. The variable is only ever called `_criterions`. Renaming it to `_criteria` is purely local. Its type, its size of 5, the order of the `_args.Add` calls, and the grouping logic all stay exactly as they are. That matters, because the comment warns that positions in the argument list must be kept.

I could add a type or a helper for the grouping step, but that goes beyond a spelling fix, so I won't. The same pass renames `IsDbFileChangable` to `IsDbFileChangeable` and `SetRibbonGroupClipbordEnabled` to `SetRibbonGroupClipboardEnabled`, along with their call sites. Both methods are private, so their callers probably all live in the same class, but I still need to check with a project-wide search for any leftover references. The control field `ribbonGroupClipbord` keeps its name, probably because it is tied to designer-generated code, and renaming it there would be riskier. Nothing's behaviour changes, so the main check is that the build succeeds. Any existing tests of the condition grouping and argument order should still pass unchanged.